When the payroll accounting entry is generated, two amounts are wrong. The employer (patronal) and operator CCSS charges for a cost-center line are calculated on the whole payroll's CCSS salary, even when that line carries only part of the CCSS. For oil-production companies, the overhead split between purchases, production and sales is posted in the employee's currency without exchange-rate conversion or rounding. Each line's CCSS charges should be proportional to its share of the payroll's CCSS. The overhead split should be converted at the payroll's exchange rate and rounded to two decimals, so the entry balances and matches the other accounts.

In the branch where `_InfoTotalesPlanilla.CCSS > 0`, the code computes `_CCSSPatronal` and `_CCSSOperadora` from the same base for every line. That base is `InfoTotalesPlanillas.SalarioCCSS`, divided by `pInfoTipoPlanilla.FactorCalculo` and multiplied by the parameter percentage. `InfoTotalesPlanillas` looks like the payroll-level total, and `_InfoTotalesPlanilla.CCSS` is this line's share. So every line with some CCSS is charged the full payroll's employer and operator contribution. When a payroll is spread over several cost centers, the total is counted again on each line. Each charge needs to be scaled by this line's share of the payroll's CCSS.

The simplest fix keeps the existing formula and multiplies it by `_InfoTotalesPlanilla.CCSS / _InfoTotalesPlanilla.InfoTotalesPlanillas.CCSS` before rounding to two decimals. Building a salary base per line could be more exact, but the line probably has no CCSS salary figure of its own. The ratio of CCSS amounts is the proportion the data already carries. If there is only one line, the ratio is 1 and the result is unchanged. The guard checks only the line's CCSS, not the payroll total. If the line's CCSS is above zero, the total should also be nonzero, but that is an inference and I'll check it. If these are decimals, a zero total would throw rather than return a quiet NaN.

For the second problem, when `pParametros.ProduccionAceite` is set, `_TotalDebitos` is split into three accounts: `_CtaCIFCompras`, `_CtaCIFProduccion` and `_CtaCIFVentas`. The split uses `_PorcCompra`, `_PorcProduccion` and `_PorcVenta`. The comment above it says outright that the amount is neither rounded nor multiplied by the exchange rate. `_TotalDebitos` is in the employee's currency, so for any payroll not in local currency these accounts receive amounts on a different scale from the rest of the entry. The fix multiplies by `InfoTotalesPlanillas.TipoCambio` and rounds each part with `Math.Round(..., 2)`, the same rounding the CCSS amounts use. The comment must be rewritten so it no longer describes the old behavior.

Rounding each part on its own can leave the three parts a cent away from the converted total. I'm accepting that, because each posting should be a proper two-decimal amount. I also need to confirm that `_TotalDebitos` has not already been converted somewhere earlier, or the exchange rate would be applied twice. The comment states it is in the employee's currency, which supports converting here. Nothing else in this method's signature changes.

Tests should cover these cases:
- A payroll with two cost-center lines that split the CCSS: each line's employer and operator charges should sum to the payroll-level charges, within rounding.
- A single-line payroll: the CCSS results should be unchanged.
- An oil-production payroll with an exchange rate other than 1: the purchase, production and sales amounts should equal the debit total times the rate times each percentage, rounded to two decimals.
- The same payroll with a rate of 1: the amounts should differ from before only by the rounding.